The typed table class for the EP_DEC_LIST list element keeps its column and event references in private fields whose names are unreadable strings. Nothing says which field holds COUNT, which holds the list id, and which delegate belongs to which row event. That makes the class hard to review and easy to break, and the sibling table classes are being cleaned up in the same way. I want the fields named after the column or event they hold, consistent with the other tables. Behaviour, including the XML the DataSet writes and when events fire, must stay exactly as it is.

Today the table class builds three columns in InitClass. COUNT is a string with Attribute mapping and an empty namespace. EP_DEC_LIST_Id and EP_DEC_ROOT_Id are ints with Hidden mapping. EP_DEC_LIST_Id is the primary key through the UniqueConstraint "Constraint1", and it is AutoIncrement, non-null and unique. InitVars later looks the same three columns up again by name. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base handler first and then raise a typed EP_DEC_LISTRowChangeEvent through a private delegate field. All of that works. The trouble is that the fields are called oKZWgGCX2L, niHWq4K61A, OJcWMgAV3R, aFqWP0Ty9B, ItLWO46cR6, KKDWEKoZ5h and cjhWKQT56E. The names are unclear and carry no meaning, so a reader has to trace each assignment to learn which column or event a field stands for.

The fix is a pure rename. The column fields become columnCOUNT, columnEP_DEC_LIST_Id and columnEP_DEC_ROOT_Id. The delegate fields become EP_DEC_LISTRowChangedEvent, EP_DEC_LISTRowChangingEvent, EP_DEC_LISTRowDeletedEvent and EP_DEC_LISTRowDeletingEvent. This matches what the other table classes are getting: columnID and columnParent_ID in one list table, and backing fields such as EP_TRN_GOODS_LISTRowChangedEvent behind the explicit event accessors in another. Keeping one convention across tables matters more to me than choosing a shorter style for this one class.

I considered restructuring while I am here. For example, I could collapse the explicit backing fields into field-like events, or drop the duplicate column lookup in InitVars. I am not doing that. The other tables keep explicit add/remove accessors, some with Synchronized or NoInlining attributes, and the row and dataset code probably depend on InitVars refreshing the fields after a clone or deserialisation. Changing the shape would risk behaviour I am asked to keep. Renaming alone leaves every string literal alone: "COUNT", "EP_DEC_LIST_Id", "EP_DEC_ROOT_Id" and "Constraint1". The column order, mapping types, AutoIncrement and key settings also stay as they are, so the written XML and the row linking are unaffected.

Every other use of these fields in the same file has to move with them. The field declarations need renaming, as do the add/remove accessors of the four public events, which probably append to and remove from the same delegate fields. Any column accessor properties that return the column fields must follow, and so must any place where the row class or the dataset reaches into the table. I still need to search the whole file, and anything else that touches these members, for the old identifiers so that none survive. I also need to check that the new names do not collide with existing members. The public events are named EP_DEC_LISTRowChanged and so on without the "Event" suffix, so the backing fields stay distinct.

One edge case is the event raise pattern. It checks the field for null and then invokes it. I keep that pattern unchanged so that the base handler still runs first and the cast to EP_DEC_LISTRow stays valid, because rows are built by NewRowFromBuilder.

A test should pin down that nothing observable changed. It should cover the three columns with their types and mapping types, the primary key on EP_DEC_LIST_Id, and auto-incremented ids 0, 1 and 2 for rows added in turn. It should check that writing XML puts COUNT as an unqualified attribute and omits both hidden ids. Finally, it should subscribe to each of the four events and confirm that each fires once, with the right row and action.